Games built on MonoProtoFramework cannot find their data files on Linux. They also fail when the tests run them under an X server there. The lookup of a file in the release or development directory glues paths together with a backslash. We want the lookup to work on every platform, and the "file not found" message to show a correct path too.

Right now GetFilenamePath builds each candidate by concatenating the directory, a literal backslash and the filename. It checks File.Exists on the datadirectory candidate first, then on the devdirectory one, and throws with a hint built the same way from Directory.GetCurrentDirectory(). On Windows that works. On Linux a backslash is an ordinary filename character, so both checks fail and every asset load throws. That matters now because the test driver runs games in a copied working folder on Linux. Path.Combine is the natural fix. It uses the platform separator and copes with a directory that already ends in a separator. I'll apply it to both lookups, both return values and the exception hint, so the path returned is the same path that was checked.

One edge case: Path.Combine returns the second argument unchanged when it is rooted. An absolute filename would then skip the directory, which the old concatenation never did. Callers probably pass relative names, but that needs a look. Other places in the project probably still join paths with a backslash and should get the same treatment. A test should create a file in the data directory and check that the lookup finds it. It should do the same with only the dev directory holding the file. It should also check that a missing file still throws with both the filename and the combined directory in the message.